Feeding exp balls to a hero takes them out of the local stock right away, before the server answers. If the server refuses the feeding, those balls seem to stay gone on the client. They should be put back, so the shown count matches what the player really holds.

Today eatExpBall lowers Player.role_item for the ball id as soon as the player feeds a hero. ask_role_eat_exp then sends the pending feeding to the server, and the "do_role_eat_exp" reply goes through netPackItemCallBackList. The count is lowered up front, so a non-zero result code leaves it short. As far as I can tell, nothing on the refusal path restores it. I still need to check how the pending feeding is recorded in bsTeamMgr and what the reply handler does on failure.

I will keep the up-front deduction, because the feeding UI probably relies on it. On a refusal, I will return what was queued for curEatFoodRole and still clear curEatFoodRole, as on success. Waiting for success before deducting would change every caller. Edge cases are several ball ids or several balls queued before one request. The test uses a hero the server does not hold, created with createRoleRunData(1001, …). It pins the stock going 5, then 4, then back to 5, with a non-zero reply code and curEatFoodRole cleared.